After "What would it take?" fills in a barter item with an exact count, the quantity slider immediately rounds it to the nearest step and sends a different count. The exact amount should stay until the player actually moves the slider.

Each frame the slider row reads the slider's value v and snaps it to a multiple of step, or to it.Max when v reaches the top. It then calls C.SetBarterCount whenever the snapped value differs from the current count. That keeps an idle slider quiet only when count is already a multiple of step or equals it.Max. When "What would it take?" sets something like 5230 with a step of 100, the idle slider reports 5230, which snaps to 5200. That differs from count, so the count gets overwritten on the next frame without the player touching anything.

The slider is probably drawn at the current count, so an unmoved slider returns a v equal to count. I'll send an update only when v != count and the snapped value also differs. I'm keeping the snapping rather than dropping it, because dragging should still land on clean steps. The Max case still works: dragging to the top yields it.Max even when that is not a step multiple. A test should set an off-step count, draw the row without touching the slider, and check that no update is sent.